Opening the job cards straight from the PvP player options leaves the PvP mission's stage un-entered, so the cards screen lacks stage-specific state such as the reshuffle cost. This path should behave like every other way into the job cards, so the screen shows correct values.

Right now the helper looks up the first PvP mission from pvpMissionUIDs and calls missionData.EnumerateStages. It then spins until responseComplete is set, with responseError carrying the result. Every other route into the job cards enters the mission's stage before loading its stages. Here that step is skipped, so stage-dependent data like the shuffle cost on the Reshuffle button probably isn't populated. The fix is to call MissionManager.RequestEnterMission with the mission's UID and SelectedStage() first. Only when that succeeds do I run EnumerateStages inside its callback.

If entering fails, I set both responseComplete and responseError and return early, so the wait loop doesn't hang and the existing error handling still applies. I'm chaining callbacks rather than firing both requests in parallel because stage enumeration should see the entered stage. In the test, the Reshuffle button now needs a TextBlock child. After reaching jobCards through Button: PropertyOption5, the test should wait until that text reads "10".